The capture-handling code in the MorphoFPLib fingerprint wrapper has leftover clutter. One path builds a .NET bitmap on every capture and throws it away. There are image locals that nothing uses, a loop variable whose name does not match what it iterates, and a pointless cast. I want this cleaned up without changing what callers receive.

In the first capture loop, each bData that has an image calls GetImage().GetDotNetImage() and discards the result. It then stores GetImage() in a local only to read GetPixels(). The discarded call creates a Bitmap, as the picture-box code shows GetDotNetImage returns one, and never disposes it. That is wasted work and probably holds GDI resources until finalization. I'll read the pixels straight from bData.GetImage() instead. In updateImgResults, the Image local next to bMap is never used, so it goes too. The loop over BiometricItemType values is named iAcquisitionType, which misleads, so I'll rename it to iItemType.

The cast to System.Drawing.Image on m_picBox.Image is redundant because ReturnImag is already a Bitmap. Behaviour should stay the same. finishedImageBuf still ends up holding the pixels of the last capture that has an image, and it stays unchanged (null after reset) when there are no captures. A test should pin down both of those cases.